The sales document forms pick a line's price from the customer's grade, and they open reports for printing, previewing or designing. Both choices rest on bare numbers in the code: 4096, 8192 and 16384 for grades, and 0, 1 and 2 for report modes. Readers have to rely on nearby comments to know what each number means. The same numbers are repeated across several forms, including the account form.

I want these call sites to say what they mean by name. Nothing the user sees should change: each grade still gets the same price and each button still opens the same report in the same mode.

The form has two places that set a detail line's price from the customer's TraderGrade. One is stock-code validation and the other is the bulk row fill. In both, grade 4096 or 2048 gives TagPrice, 8192 gives WholeSalePrice and 16384 gives AgentPrice. Any other grade leaves the price alone, and a customer missing from the trader cache gets TagPrice. Separately, DoPrint, DoPreview and DoPrintDesign call frmPreviewBusiness.Execute on rptBusinessDO.frx with 0, 1 and 2. Another handler passes 1 for rptBusinessPS.frx, and a comment there says that is the value DoPreview uses. The only thing telling a reader what these integers mean is comments. The same literals appear in the other sales forms and in the account form, sometimes written in hex (0x1000, 0x2000, 0x4000), which makes it harder to see that they are the same values.

My fix is to name the values at each call site. Grades are compared against (int)TraderGradeOptions.零售商, .代理商 and .经销商. Report modes become PrintPreview.Print, .Preview and .Design. Adding more comments would just repeat what is already there. A lookup table from grade to price column would change the control flow and carry more risk than renaming. What matters is that every use draws on one set of definitions instead of scattered literals.

The renaming only stays behaviour-neutral if those members equal the old numbers exactly. 零售商 must be 4096, 代理商 8192 and 经销商 16384, and Print, Preview and Design must be 0, 1 and 2. The grade mapping is easy to get wrong, because 代理商 pairs with WholeSalePrice and 经销商 with AgentPrice. I keep the pairing as it is now and do not reorder it by what the names might suggest. I leave 2048 as a literal. Whether a named grade fits it still needs a look, and I do not want to guess.

The branch structure stays the same. The grade is converted with ConvertEx.ToInt on each comparison, and an unmatched grade still falls through with no price set. The bulk fill still reads the column as the string "TraderGrade" rather than tb_Trader.TraderGrade, and I do not change that here.

Execute's mode parameter has to accept the new type. If it is declared as int, passing a PrintPreview value will not compile, so its signature and whatever it does with the mode inside need changing. The same edits go into the other sales forms and the account form so that no caller still passes a bare 0, 1 or 2. It is also worth searching for other callers of Execute and other TraderGrade comparisons. The existing comments that explain the numbers can stay. They still describe the behaviour, though they could be trimmed later.

A test should pin the underlying values: the three grade members cast to 4096, 8192 and 16384, and the three mode members to 0, 1 and 2. For pricing, it should check that a customer of each grade, including 2048, gets the expected price column. It should also check that an unlisted grade leaves the price unchanged and that an unknown customer gets TagPrice. For reports, it should check that each button reaches Execute with the same mode as before.